Starting an inventory can throw when a connected non-barcode reader is not a fixed reader (not an FxReader). The GPO auto-reset check casts every non-barcode reader to FxReader. Readers of other types should simply be skipped for GPO auto reset, and the start should go ahead.

Before starting, the view model walks Globals.ConnectedReaders and, for each reader whose ReaderType is not Barcode while no inventory is running, checks IsAutoGPOReset through a hard cast to FxReader. The existing comment even admits the assumption that every non-barcode reader is an FxReader. When some other reader type is connected, the cast throws an InvalidCastException. That exception is outside the per-reader try block, so it probably breaks the whole start path. I'll replace the cast with a pattern-safe `as FxReader` and compare `IsAutoGPOReset == true`. A non-FxReader then yields null, which is treated as false, and the loop moves on.

I'm keeping the barcode and IsInventoryRunning guards as they are, and I'll reword the comment to say "fixed readers". Other places that cast readers to FxReader in the same way still need a look. A test should pin down that a non-barcode, non-Fx reader gets no GPO reset and causes no exception, while an Fx reader with IsAutoGPOReset set is still reset. FxReader needs WPF brushes at run time, though, so that may only be testable by hand.